The alliance requests test only covers denying an applicant from their own card. The page's edit mode, where the overlord checks requests and rejects them in bulk, is never exercised, including the warning shown when nothing is checked. That path should be covered so regressions there get caught.

Today TheOverlordApprovesOneApplicantAndDeniesTheOther approves the first applicant through ApproveTheFirstApplicant. It then presses the second applicant's card and uses the reject button in dialog.infoSwapPanel.requestMemberInfo. The edit, approve and reject buttons on AlliancePendingRequest are never pressed, and neither are the per-request check boxes. The host currently wires only the page's back button. So the test harness first needs the page to send Edit, Approve and Reject from editButton, approveButton and rejectButton. Each AlliancePendingRequestListItem's checkBox also needs its eventReceiver set to the item and needs to start unchecked. Otherwise a press would not reach the item, or would toggle from an unknown state.

I keep the approval path as it is and switch only the denial to edit mode. That way both the card flow and the bulk flow stay covered without a new test. The edge case worth pinning is pressing reject before anything is checked. It should raise the "common.no-selected" confirmation, which I close through ConfirmationMediator.DIALOG_ID. Then I check the newcomer's box, reject again, and wait for the table's DataCount to reach zero. After that, the existing check that the first applicant is a member still holds.